Placing a new window in a drawing no longer lines up with how the heat-load plan expects a freshly created component to be handed over for editing. The window is passed with only the "suppress dialog" choice, and the plan now needs one more piece of information when a new component is edited. The window command should hand that over explicitly, with the dialog behaviour (configuration setting or Shift) unchanged. The file also carries many imports it no longer needs. These should go, so that it builds cleanly alongside the reworked heat-load provider and tool bar code.

When a window is created, the code decides whether to show the property dialog. It shows it if DHCIConfigurationSection.Default.ShowSymbolPropertyDialogAutomaticly is set or if Shift is held. It then calls heizlastProvider.Plan.EditNewBauteil with the window cast to IDHCIObjBtlBase and the negated dialog flag, and afterwards calls DataEntity.SetBreite with the window's BrBreite. The plan behind HeizlastProvider is an IDHCIPlan, and its EditNewBauteil probably takes a third argument now. I pass true for it at this call site. I'm not adding an overload or a default on the interface, because the caller should state the value. That also leaves the showDialog logic and the SetBreite call exactly as they are. Before settling on true, I still need to read the parameter's meaning on IDHCIPlan. I also need to check every other EditNewBauteil caller, such as doors and walls, so that each passes the value that fits it.

The import block is the other half. Several namespaces are imported but, as far as I can tell, nothing in this file uses them: Calculus, the common extension methods, Core.Graphics and its value objects, the message enums and services, definition services, the UI extension methods, the workbench definitions, Heizlast.Orders and Studio.Messages. They are probably leftovers, and they get in the way now that the provider and tool bar are being rewritten. I'm dropping them and keeping the ones the remaining code still refers to. A build will confirm nothing else depended on them.

For a test, I'd create a window with and without Shift and with the configuration flag on and off. The test should pin down that the second argument stays the negation of the dialog decision and that the new third argument arrives as true. It should also confirm the width is still taken from BrBreite afterwards.